LoadData's "N/A" rules for the Aerodisc air pressure and for the internal actuator's bench set on model 13 never fire. The Aerodisc valve model id and the internal actuator type id are placeholder values that match no stored row. These rules need to apply to the real records so the fields show "N/A" correctly.

Today clsEnum.ValveModelId.Aerodisc and ActuatorTypeValue.Internal hold 9001. The doc comments say members numbered 9001 and up are deliberately kept outside the id ranges the code uses, so they match no stored row. That means any comparison against them in LoadData is always false. The Aerodisc "N/A" air pressure rule and the model 13 internal actuator "N/A" bench set rule are dead. The real ids are known: the Aerodisc is valve model 1, and the internal actuator is ActType_Ref 9, alongside Spring 1 and Piston 4.

The smallest correct fix is to give these two members their real values. Adding fallback logic or rewriting the rules in LoadData is not needed. The doc comments should also change, so they record what each id means and which rule uses it. The 9001 caveat should go wherever no placeholder remains. The same fix is being applied to sibling enums, such as the V500 and the RTK models. Before relying on the new values, other users of these members still need a check to confirm that none depended on the no-match behaviour. A test should load a record with valve model 1 and confirm air pressure shows "N/A". It should also load model 13 with actuator type 9 and confirm bench set shows "N/A".